The resource for the "Sample Pan Number" print text is named `SSamplePanNumber`, with a stray doubled S. Nearby locals have unclear names such as `sigType`, `cmdGetheatFlow`, `scalarPool`, `feCellInfoResponse` and `applyClosestPartners`. I want these names to say what they hold, so the code reads correctly. Printed output and behaviour must stay the same.

The resource property `SSamplePanNumber` returns "Sample Pan Number", but its name has a typo. The print builder uses it for the first line of the report, next to `CurrentTest.SamplePanNumber`. The tests mirror the plug-in's texts in a private class `P`, and that class carries the same misspelled constant. The expected-lines test uses it too. Renaming the resource means renaming the copy in `P` and its use in the expected list. Otherwise the test just keeps the typo alive. The string value itself does not change, so the expected output is the same: "Sample Pan Number : 3" still comes first, followed by the mass lines and "Reference Pan Number : 1".

While I'm in these files, I'm also renaming locals that mislead. `sigType` holds a heat flow type, and `cmdGetheatFlow` is a response object, not a command. `scalarPool` is really the main bucket. `feCellInfoResponse` holds the cooler type. `applyClosestPartners` actually marks when the DSC defaults apply. These renames are purely local and change no logic, including the comparison of `heatFlowType` with `(MercuryHeatFlowType)3`. The existing print test should pass unchanged apart from the constant name, and it still covers the case with and without the reference lines.